When a bus subscription is created, the enrollment should be picked through the enrollment chooser and handed back to the subscription form. Today the flow and its test start from a form already bound to one student, so the real path (search, pick a row, confirm) is not exercised. The chooser should return the chosen enrollment to whichever form opened it: bus subscription, book issue, fee derogation, fee payment and boarding enrollment. After a payment is recorded, the payments listed should be those of the chosen subscription.

Right now the subscription test builds `afBusSubscription` from a student returned by `Pupil("TR-S1")`. It then asserts that `cbEnrollment` already holds that pupil's enrollment. That skips the step users actually take, which is opening the enrollment chooser and picking a row. The new intent is that the chooser hands its selection back to the calling form. So the test should open a parameterless `afBusSubscription` and then open `wfChooseEnrollment` with `AppUI.afBusSubscription` and that form as the caller. It types "TR-S1" into `tbSearchTerm`, presses `btnLoadData`, selects the matching row in `dgvEnrollments` and confirms with `button1`. Only then does it check `cbEnrollment`. The student itself is no longer needed, only the enrollment and fee.

The payment test needs one adjustment too. After `pfBusSubscription` closes, the screen probably reloads its subscription grid, and the selection may not survive that. So I explicitly select the subscription in `dgvSubscriptions` before reading `dgvPays`. The assertion then clearly concerns that subscription's payments rather than whatever row happens to be current.

Beyond this file, the other callers of the chooser need the same hand-back. Separate tests cover that: each caller receives the enrollment, an empty search refuses confirmation with "Veuillez choisir une inscription.", and the chooser closes after a valid pick. Here the test should pin down that the enrollment ends up in `cbEnrollment` and that the later steps (period, line, save) keep working from it.